The Advanced (System) settings page loads site-level "S" parameters using the current site's id. SettingsList stores those settings against the signed-in facility, so the page can show the wrong values or miss what was saved. The page should load the same facility-keyed settings it saves. That way edits on the page round-trip correctly.

Today AdvancedSettingsDisplay checks that MainForm.Session and its Facility are non-null. It then takes the Settings object from Session.Facility. But it calls GetSettingsDataSet with MainForm.Session.Site.Id and SITE_OBJECT_TYPE. The result's "NiceParameters" table is filtered with FilterExistingNiceParametersDataTable and handed to settingsList1. My understanding is that SettingsList saves "S" settings keyed by the signed-in facility, so reading by site id probably fetches a different row set. The load also bypasses the null check, because Session.Site is never checked.

The fix is to read by MainForm.Session.Facility.Id. That matches the Settings object already in use and the key SettingsList writes with. Changing the save path to use the site id instead would be the bigger and riskier change, since other readers probably expect facility-keyed values. I'll also update the class summary so it says the "S" settings are stored against the facility. Other places that call GetSettingsDataSet with a site id still need a look. A test should save a value through the page, reload the page, and confirm the same value shows up. It is worth doing this where the site id and facility id differ.